The test harness that sends console commands and waits for their results can't cope with a command whose work finishes a frame later, such as the snapshot that saves the left eye as a PNG. Its late line in the results file gets counted as, or mixed into, the answer to some other command. Each call should return only the results of the commands it sent, in order. That lets a test run "snapshot start", step a few frames and check the saved image.

Right now the helper writes the commands file, steps EngineLoop.Frame() up to 2000 times and splits the results file into entries. Each entry starts at a "[HH:mm:ss.fff] cmd -> result" line, and any following lines are joined onto it. Only the text after " -> " is kept. Once the number of entries past _results reaches the number of non-blank, non-comment commands, it returns those entries. Because the command name is thrown away, any unrelated line in that range counts as an answer. A snapshot that logs its save a frame after "will save" is such a line. It can fill a slot meant for a later command, or make a call return too early with the wrong text.

I'll keep the command part of each header line as well as the result. Since '[' is at 0, ']' at 13 and a space follows, the command starts at offset 15 and runs up to " -> ". The trimmed, non-comment commands are worked out once as the wanted list. Only entries past _results whose command is in that list are kept and counted. Continuation lines still attach to the previous entry whatever its command, so multi-line results stay whole. The rule that resets _results when the file shrinks stays as it is. The logged command has to match the trimmed input exactly for this to work. Filtering by name also means a repeated command isn't told apart from an earlier one, which is probably acceptable here. The test should run "snapshot start", expect "will save", then step a few frames. It should check that start_eye.png starts with the PNG signature and is 806 pixels wide.